The teletext key handling in the player is hard to follow because its local variable names don't say what they hold. The variable for the typed digit is called `tenner`. The variable for the page number after it is turned into its decimal digits is called `bin`, even though it is not binary. There are also redundant casts on `e.KeyValue`. Please tidy this so the names match what the values mean. Page entry and the Up/Down stepping must behave exactly as they do now.

In the key handler, a digit key subtracts 48 from `e.KeyValue` to get the number typed. It stores that number in `tenner`, multiplies `keyedValue` by 10 and adds the digit. If the total exceeds 999, it resets to the same digit. For Up and Down, the handler reads the hex-packed page number, formats it as a hex string and parses that string as a decimal integer. For example, 0x123 becomes 123. That value goes into `bin`. The handler increments it if it is below 899, or decrements it if it is above 100, then parses it back as hex before calling `SetPageNumber`. The name `bin` is actively misleading: the value is the page's decimal digits, not anything binary. `tenner` only hints at the multiply-by-ten.

I'll rename `tenner` to `digit` and `bin` to `decimalPage`, matching what the existing comments already describe. I'll also drop the `(int)` casts, since `e.KeyValue` is already an int, so the subtraction yields the same value. I'm deliberately not pulling the hex↔decimal conversion into a helper or changing the clamping logic. That would be a behavioural refactor, and this is meant to be a pure readability pass. The renames are local to each case block, so nothing elsewhere in the file needs to change.

A test should pin down unchanged behaviour. Keying 1, 2, 3 requests page 0x123. Up from 0x899 stays at 0x899, and Down from 0x100 stays at 0x100. Up from 0x199 goes to 0x200, and Down from 0x200 goes to 0x199. Entry past three digits restarts from the last digit typed.